The highlight overlay has two faults. It does not follow its context window when that window moves or resizes: the next redraw places the overlay and frames at stale coordinates. It also blocks every click, even on the controls it is meant to highlight. Redrawing should use the current positions of the context and of the highlighted controls. Clicks inside a highlighted area should reach the real control underneath while the rest of the screen stays shaded.

Right now Redraw calls SetPosition and SetSize from context.Left, Top, Width and Height, then clears and rebuilds the rects. Those fields only hold whatever was read when the objects were created or last refreshed. So if the target window moves, Redraw repeats the old geometry. The fix is to call MappingTree.GetProperties on the context and on each control in controls at the start of Redraw. This is probably the same helper that fills in these properties elsewhere, which is better than adding a separate update path. I still need to check that GetProperties refreshes the rectangle fields and does no other heavy work, because Redraw may run often.

For click-through, Highlight already walks every rect, including extraRect when it is set, to draw the frames. In that same loop I can build a clip for the shadow element. It starts as a RectangleGeometry covering 0,0 to Width,Height, and each rect is removed from it with Geometry.Combine in Exclude mode. Once shadow.Clip is set to the result, the shadow neither paints nor takes hits inside the highlighted rectangles. Making the whole window transparent to input is the wrong choice, because the shaded area should still catch clicks.

One thing to verify is that the frame rectangles themselves don't cover the holes and swallow clicks. They sit outside the rect because of the border margin, so they probably don't. A test should check that hit-testing a point inside a highlighted rect does not land on shadow, and that after the context moves, Redraw places the window at the new position.